Players who already have a stored system account are not getting a working online session. KtServer only calls arcaletLogin when no account is saved, so a returning player's session is never launched and leaderboard writes and rank lookups fail or go wrong. The local server also forgets everything between runs, so a returning player cannot really exist. Returning players should be logged in like new ones, with correct best and global ranks. A refused Facebook login should leave no Facebook ID and let Back return to the title. A request with an outdated key should change nothing.

Today KtServer.DoLogin calls arcaletLogin.Login() only when GlobalConfigObject.GetSysAcc() is empty, then waits for an account to appear. For a first-time player that is fine: Login fetches an account and, probably along the way, launches the session. For a returning player the account is already stored, so the wait ends at once and the session behind arcaletLogin is never started. Leaderboard writes and loads then run with no live session. The existing leaderboard test never saw this because its LogIn helper always starts with no account.

I'll make DoLogin always call Login() and let arcaletLogin decide for itself whether it still needs an account from the account service. The other option is to launch the session from DoLogin when an account exists, but that splits session setup across two classes. The condition belongs in arcaletLogin, and the doc comment should say so. For a returning player to exist across runs, the program should give GameServer a path next to the prefs file (Engine.PrefsFile + ".server"), so the server's state persists along with the player prefs.

The leaderboard test should become the returning-player case. It stores "me"/"pw" after Play.Start, taps the play button, and checks the account is unchanged. A rival commits 900. The player then writes 1000 and then 500. Best rank should be 1, because 1000 beats 900. Global rank should come out as 3. That is probably because every submission is kept and the latest one, 500, ranks below both 1000 and 900. I want the test to pin down that distinction, which the old single-write test could not show.

Two more edges need tests. In the key test, a request sent with an outdated key should come back with a fresh key and no Cubes value, meaning nothing was applied; the game's retry with the next key is what succeeds. For Facebook, when the user refuses (an empty Facebook.UserId), GetFBID should stay "Null" and the scene should stay on FacebookLogin. Tapping noBtn should then land on FrontEnd. Scene flow and key handling may need matching fixes in files I still need to check.